When a DBF record has a bad ROSEN_N value, the importer should write a line to the log naming the record and its EL, XMAX, YMAX, XMIN, YMIN, LTP and LAY values, then go on to the next record. Instead, building that message can throw, so one bad record can abort the whole import. This happens when one of those fields is empty or is not held as text. The same fault exists in the error messages for HYOTK_N, JKONO and YOUTO. The log should always be written, showing whatever the fields contain, blanks included, so users can find and fix the record.

Each validation branch in this loop handles a bad ROSEN_N the same way. It builds a message with string.Format, appends it to m_LogBuffer and continues with the next record. The arguments are the 1-based record number and seven columns of the current row, each written as (string)dt.Rows[i]["…"]. A DataRow indexer returns object, so each of those is a reference cast that succeeds only if the stored value is really a string.

That assumption is fragile. Columns such as XMAX, YMAX, XMIN, YMIN and EL are probably numeric in the DBF schema, and any column can hold DBNull.Value for an empty field. In either case the cast throws InvalidCastException. That happens inside the error path, before the log line is appended and before continue runs. So the code meant to report one bad record and skip it instead raises an exception that probably ends the import. The record most likely to have a bad ROSEN_N is also the record most likely to have other odd or empty fields, which makes the failure worse.

The simplest fix is to pass the cell values to string.Format as plain objects. The format already takes params object[], and it formats each argument itself: null becomes an empty string, and DBNull.Value and numbers go through their own ToString. I considered calling .ToString() on each cell, but that adds noise and would throw on a genuine null. Convert.ToString would work too, but it buys nothing over what string.Format already does. Using "as string" would silently blank out numeric values, and those values are exactly what the user needs to locate the record. Passing the object directly keeps the message text and placeholders exactly as they are and changes only how the values are turned into text.

Some edge cases need thought. An empty field shows as EL[] and so on, which is a reasonable way to show a blank. Numeric values are formatted with the current culture, which probably matches how users read these numbers elsewhere in the tool. A string value appears exactly as before, so logs for well-formed records do not change. The record number, the message wording, the append to m_LogBuffer and the continue afterwards all stay the same.

This pattern is copied in every branch of this method and in the sibling importers: the HYOTK_N check, the JKONO and YOUTO checks, another ROSEN_N reader using table.Rows[k], and a version that formats inside ArgumentNullException and ArgumentException handlers. Fixing only this file would leave the same crash in the others, so I will change all of them the same way. Other places that use (string) casts on row values to build log messages still need a look; I will search the project for that form so none are missed.

A test should build a DataTable with an invalid ROSEN_N in one row and a valid one in the next. In the bad row it should put DBNull.Value in one of the logged columns and a numeric value in another. It should then check three things: no exception escapes, m_LogBuffer holds the expected line with the 1-based record number and the formatted values, and the next row is still processed. A second case with every column as a string should check that the log text is unchanged for data that already worked.